When two league clubs finish level on points and have played each other home and away, the standings should split them on their two games together, judged on aggregate score. Today that never happens. The game between them is looked at on its own, so the tie falls through to whatever decides after. In a basketball league, a club that won at home by 20 and lost away by 5 can end up below its rival, just because its points ratio is lower. Level clubs who have met home and away should be ordered by their combined score across both games.

When two level teams are compared, the ranking code reads one of their league games (read3) and starts totals th and ta from its home and away scores. It then runs a second query into read4 to fetch the reverse game and add its scores, so the pair is judged on aggregate. The accompanying comment says a level aggregate goes to the away team. The same block appears in two places, and both have the same fault.

The WHERE clause of that second query cannot match anything. Call the first game's teams H and A. The clause asks for (equipe_home=A OR equipe_away=H) AND (equipe_home=H OR equipe_away=A). Any way of satisfying both brackets needs a team to play itself, or one side of a game to hold two different clubs. So read4 always comes back empty, and th and ta stay at the single game's score. That explains the symptom. The club that won its home leg big but lost the other leg narrowly gets judged on one game only, and the tie then probably falls to the ratio.

There is a second fault that the first one hides. Even if the reverse game were found, its home_score is scored by A and its away_score by H. Adding home_score to th and away_score to ta would credit each team with its opponent's points. Fixing only the query would turn a silent no-op into a wrong answer.

So I will make the condition exact: equipe_home equal to the first game's equipe_away, and equipe_away equal to its equipe_home. I will also swap the accumulation, so that th gains read4's away_score and ta gains its home_score. I considered keeping the OR form and sorting out orientation inside the loop by checking which side each club played. But the loop only ever wants the reversed fixture, and an exact match says that directly. It also keeps the same game from being counted twice. I will apply the same change in both copies and reword the comment so it says each score goes to its own team's total.

The other filters stay as they are: competition_id, coupe=0, the date strictly before the current game date, and archives=0. If the return leg has not been played yet, read4 is empty and the single game decides, as before. If a schedule holds more than one reverse fixture, the loop adds them all. That seems right for aggregate, though it is worth a look in leagues that meet more than twice. The tie rule for a level aggregate does not change in this work, and I am not changing what comes after the aggregate either.

The test should set up a league division with two level pairs, one at the top and one at the bottom. In each pair the first club wins at home by 20 and loses away by 5, and each pair plays both legs before the current date. The first club of each pair should also have the lower ratio in the team averages, so that the old behaviour would rank it second. After the ranking runs, position_div should put the first club of each pair ahead of the second, with the unpaired club staying in the middle. Setting up both a top pair and a bottom pair makes sure the result holds wherever in the table the tie happens.